On devices whose locale uses a comma as the decimal separator, such as German, the version check misreads version strings like "1.5". The update pages then show wrongly or the parse fails. Version comparison should give the same result whatever the device's regional settings.

In Start, CheckVersion strips the letters f, a, b, p and v from Application.version and calls double.Parse on the rest. When remote configs arrive, it calls float.Parse on the NormalUpdate and ForceUpdate strings. Neither call passes a culture, so both use the current culture. Under de-DE, "0.5" either throws or comes back as a much larger number, because the dot is not read as a decimal point there. These strings are always written with a dot, by the build and by GameAnalytics, so they should be parsed with the invariant culture. Changing the device culture or adding a manual replace of dots with commas would be wrong, because the data format has nothing to do with the user's locale. CheckNormalUpdate and CheckForceUpdate in DatabaseManager also call float.Parse on Application.version, so they need the same fix.

Tests should set CultureInfo.CurrentCulture to de-DE around a restart and restore it afterwards. One should confirm that a saved force version still opens the force update page. Another should confirm that remote configs "0.5" and "1.5" still open the normal update page.